Users can browse the customer list on screen but cannot export it. They want to export exactly the columns they picked for the customer list, in the same order and the same sort as on screen, with each column headed by its display name instead of the raw database field. Staff who may only see their own customers must get only their own customers in the export. Staff who are not allowed to export phone numbers must not get phone columns at all. When phone columns are included, they must come out as text so the spreadsheet keeps leading zeros and long numbers intact.

The customer data-access class has paged list queries, but nothing builds a flat table for export. The column choices for the customer list live in SETWINDOW under program 10010. Each row has an SW_ID, a display name in SW_NAME and the underlying field in SW_FIELD_SHOW. The caller passes the chosen SW_IDs as a comma-separated string. The caller also passes the view type, a caller-built " AND ..." condition, the list's sort, the employee number and whether phone export is permitted. I add GetExportList to the DAL and a thin BLL wrapper that turns viewType 3 into onlyOwn. I also need order and SETWINDOW helpers on the BLL side for the export page, and probably UI wiring that still needs a look.

The select list is dynamic, so I compose it in the DAL. I load all program-10010 rows once and resolve each id with DataTable.Select, which avoids one query per column. I walk fdOrder in sequence so the output order matches the user's choice. Unknown ids and rows with an empty SW_FIELD_SHOW are skipped. A field counts as a phone column when its upper-cased name contains PHONE or TEL. When phone export is not allowed, those columns are dropped. When it is allowed, they are kept and their names are collected into fdValue, so the writer knows to emit them as text. I should check that no non-phone field name contains those substrings. After loading, each column's Caption gets its SW_NAME, so the exporter can use display names without another lookup.

I could pass values as parameters, as the existing paged query does through SqlHelperExtensions.Param. But strWhere and strSort arrive as prebuilt SQL text from the caller, and the column list is composed anyway. So I use database.LoadData with a plain statement, and I double any quote in empNo so the literal stays well-formed. The own-customer filter is an EXISTS against CUST_EMP_REL on CER_CUST_KEY and CER_EMP_NO. If no valid columns remain, I still select CUS_NM_LINE so the query is never an empty select list. An empty or blank sort falls back to CUS_CREATE_DT DESC. An empty fdOrder splits into a single empty id, which matches no row and therefore ends up with the fallback column.

A test should pin several things. Column order must follow fdOrder, and captions must equal SW_NAME. Phone columns must be absent when ifExportTel is false. When ifExportTel is true, they must be present and listed in fdValue, comma-separated and in order. onlyOwn must restrict rows to customers linked to empNo, and an employee number containing a quote must still produce a valid query. Both the blank-sort default and the no-columns fallback need a case too.